In the remaining-turns calculation for node rooting, the local holding the fleet's per-turn rooting increase has the generic name `propertyValue`. Readers have to trace the property lookup to learn what the divisor means. It should be named after what it holds, and the result should stay exactly the same.

Right now the method reads `SimulationProperties.Fleet.RootingIncreasePerTurn` from the fleet into a float called `propertyValue`. It then returns `Mathf.CeilToInt((1f - gameNode.RootingValue) / propertyValue)`. The comment explains this as the number of turns needed to reach full rooting at 1. The name `propertyValue` says nothing about which property it is, so the formula reads less clearly than the comment beside it. I'm renaming the local to `rootingIncreasePerTurn` to match the property it comes from. That makes the division read as remaining rooting over rate.

This is a rename only, so no behaviour changes. The early return of -1 when there is no game node stays as it is. The arithmetic and the ceiling stay identical too, including whatever happens when the rate is zero. The variable is local, so no other code is affected. No new test is needed. An existing check of the 0.4-at-0.25 example giving 3 would still pass.